The truss tube connection dialogs and the main connection setup decide whether a section is a round tube by comparing its `shapeType` against the bare numbers 36 and 93. These checks pick the Prof_O or Prof_R geometry pictures and decide whether the brackets page shows. Nobody reading the code can tell what 36 means, and the same magic number is repeated in many places. I want the 36 check to use the named shape-type value from the shape enumeration so the intent is readable. Which pictures and pages appear must not change for any section.

Today every picture builder in the geometry dialogs starts with the same test. This covers the post, the left and right diagonals for the K, KT, N and X joints, and the "rest" variants. The test is `shapeType == 36 || shapeType == 93` on the relevant section: `m_Data.post.section`, `diagLeft.bar.section`, `diagLeftLower.bar.section` or `diagRight.bar.section`. When it is true, the builder chooses the Prof_O family of bitmaps, which also depends on brackets, gaps and transverse plates. Otherwise it falls through to Prof_R. The connection setup makes the same comparison on `Data.flange.section` to compute `isFlangeI`. For T, Y and X joints, that value hides the brackets page.

Nothing is functionally broken. The problem is that 36 is an unexplained literal, copied across two dialog files and the setup code. The shape enumeration already gives that shape type a name, `EShapeType.kTRC`. Using the name ties these checks to the same definition the rest of the section code relies on. It also makes a future renumbering or a search for every use of that shape straightforward.

I am only replacing 36 and leaving 93 as a literal. I am not confident which enumeration member 93 corresponds to. Guessing a name that turns out to have a different value would silently change which picture a user sees, so 93 waits until someone confirms its member. I also considered pulling the whole test into one shared helper. That would remove the duplication, but it is a larger restructuring than this readability fix needs, and it would touch the picture logic I want to leave untouched. I am keeping each condition in place and changing only the operand.

Two details need checking rather than assuming. First, `kTRC` must really have the value 36, or every picture for shape type 36 flips to Prof_R. Second, the mixed comparison must compile. `shapeType` is compared with both the named value and the plain integer 93 in one expression, so the type of `kTRC` has to work against the same type as 93. I need to look at how `EShapeType` and `shapeType` are declared to confirm that. A few other things stay as they are:
- The comment "Shape types 36 and 93 select the Prof_O pictures" becomes slightly stale and could mention the name.
- The name `isFlangeI` is unclear for what reads as a round-section check. I leave it alone here.
- One dialog tests `Data.TubeType.NONE` while the other tests `tube_NONE`. That is unrelated to this change.

Every occurrence has to change together, or a partial conversion leaves the two dialogs inconsistent. That means all builders in both dialog files plus the flange check in the setup code. I should search the project for any remaining `shapeType == 36` and catch them too.

A test should pin down that picture selection is unchanged for shape type 36, for 93, and for some other value. It should cover each joint type: K, KT, N, X and the rest, with and without the horizontal bracket. In the K cases it should also vary the gap sum around the 1E-06 threshold. A further check should confirm that an I-section flange of value 36 on T, Y and X joints still hides the brackets page, and that a non-round flange keeps it.